The battle clip tables repeat the event handler name "HandleBattleAnimationEvent" by hand in dozens of places, as literal arrays or ad-hoc conversions whose length has to match the timing array next to it. The enemy classes cannot use the hero-side helper that builds these lists, and the "strike, then end unless repeated" pattern is copied between Finn and the hero with the claw and axe. Tidy this so every fighter can build its handler lists the same way and the repeated-strike setup lives in one place. Every clip must keep exactly the same triggers, times, handlers and values.

Each clip is built with Play, Off or Otherwise from a trigger, a timing array, an array of handler method names and an array of event values. Most handler arrays are just "HandleBattleAnimationEvent" repeated, and today they are written in three ways: spelled out literally, as Array.ConvertAll over a new int array, or through Events(count). Events lives only in the hero clips class next to Strike, so the shared base with s_clips and Special, and every enemy class built on s_clips, cannot use it. That is probably why the enemy tables kept the long literal arrays.

The fix is to move Events up into the base class, beside Special. Heroes derive from that class, so their existing calls keep working, and the enemy classes gain access. Special can use it too, since it already builds a list as long as its times array; Events(times.Length) gives the same length. I then swap every all-"HandleBattleAnimationEvent" handler array for Events(n), with n equal to the length of the array it replaces, which also matches the timing array beside it.

I must not touch arrays that mix in other handlers. The robot's Ability1 clips use "SwitchState" in the middle, and its KnockOut clip uses "PlayNeckDeathVFX" and "PlayBodyDeathVFX"; those stay literal. BMO's Analyzing clip and Fern's DrainEnergy Play use new string[1] and new string[0] with value arrays of the same length, which are not handler lists, so they stay as they are. Single-event arrays such as the ones in Off("Analyzing"), Ability2_Sub1, Fern's Ability3 and the Swarm clips become Events(1).

The second repetition is the strike end. Finn's Ability3 levels and the claw hero's Ability1 levels both build Strike(level, true) and pair it with an Otherwise over 0.2 and 0.4 seconds raising "EndAttack" and "End", and the claw hero writes that same Otherwise once more for s_claw. I could leave each lambda in place and only share the Otherwise, but the per-level pairing is identical in both heroes, so I add two protected helpers in the hero class: one that gives a strike's end, and one that gives a special's strikes with their ends across its levels through Levels. Finn then concatenates Strikes("Ability3") and the claw hero Strikes("Ability1") ahead of s_heroClips, and s_claw's end uses the strike-end helper directly. The comment above FinnBattleClips already describes the strike repeating while its trigger is set again, and the helper keeps exactly that meaning.

Order in each table matters, since clips are probably matched in sequence, so the helpers must return the strike before its end, per level, in the order Levels yields. The Concat nesting keeps the same order as before: Finn's super ability clips, then the Ability2 levels, then the Ability3 strikes, then the hero clips. The helpers must also be static, since they run in static field initialisers, and Events in the base must initialise no state of its own, so static field order does not matter.

A test should build each fighter's clip table before and after and check that they match clip for clip: the same trigger, the same times, the same handler names (including the mixed "SwitchState" and death VFX ones) and the same values. For Finn and the claw hero it should also check that each strike level is followed by its end with "EndAttack" at 0.2 and "End" at 0.4, and that s_claw's end is unchanged. A short check that every Events list matches the length of its times array would guard against miscounting.